The equipment strengthen panel can throw a null reference while it refreshes the experience bar. This happens when the equipment's play-table entry is missing. The panel should still open and refresh without error in that case, instead of breaking the UI.

In the strengthen panel refresh, the code works out NeedExp from strengthLevel_Tbl.baseExp times equipPlay_tbl.strengthExpRate over 1000, rounded up. It then writes the "current/need" text and sets strengthExpBar.value. equipPlay_tbl is used here without any check. When the lookup for this equipment returns nothing, this is probably caused by missing config data, and the refresh throws before it finishes. The fix is to wrap those three statements in a null check on equipPlay_tbl. If the row is missing, the progress text and bar are simply not updated.

I'm keeping this local rather than falling back to some default rate. A default would show a made-up NeedExp, and I don't know the right value. strengthLevel_Tbl is still dereferenced without a check, and that probably deserves a look too. NeedExp could also be zero if the rate or baseExp is zero, which would make the bar value odd.

A test should open the panel for equipment that has no play-table row and confirm that no exception is thrown. It should also confirm that with baseExp 120 and rate 1500 the text still reads CurrentExp/180.